The search model for uploaded Synenex documents no longer builds cleanly alongside the companion source file that now supplies its constructor, its stored-procedure setting and its search-command builder. The same members are defined in two places, and the file still imports `Common`, which is going away along with the other search models. The project should compile with each of these members defined once. The search model must keep its filter properties and validation attributes. `Search()` must return exactly the same EXEC command as today.

Right now `WsSynenexUploadDocumentIn_Search` is a plain, non-partial class holding everything in one file. It has an empty constructor and a long run of filter properties with validation attributes (`RegularExpression`, `Display`, `GenericCompare`). It has a private `_sysDataSP` field set to "dboSPs.WsSynenexUploadDocumentHdrData" and a `SysDataSP` property with a public setter and private getter. Its `Search()` method builds an EXEC string: the procedure name, the session's user entry ID and session ID, and then one parameter for each non-null filter, formatted through `Utils.valNull` and `Utils.ToDateString`.

The need comes from a wider restructuring across the search models. Another file now builds the constructor, `SysDataSP` and `Search()` for this class; my marker comment will name it WsSynenexUploadDocumentIn_Search.cs. Two declarations of one class can only be merged if both are partial. If both parts also define the same members, the compiler rejects the duplicates.

I could simply delete the repeated members, but the other search models in this pass take a different route. They make the class partial and wrap the repeated members in a `#if REPEAT` block with a comment saying where the live copy is built. I'll follow that pattern so the whole set reads the same way. Because REPEAT is not defined, the compiler skips the wrapped code. The old bodies stay in place next to the properties they read, which helps when comparing the two copies. The wrapped members are the constructor, the `SysDataSP` property and `Search()`.

The `_sysDataSP` field stays outside the guard. That is only correct if the other part uses this field and does not declare its own. I still need to check that, or the build will fail on a duplicate field or warn about an unused one.

I'm also dropping `using Common;`, as every other search model in this change does. In this namespace `Common` is a static class, now partial, and its nested `GenericCompareOperator` enum is being moved behind a guard of its own, marked as built in GenericCompareOperator.cs. This file still writes `GenericCompareOperator.GreaterThanOrEqual` unqualified in the `GenericCompare` attribute on `VendorFK_2`. I need to confirm that name still resolves from `ErpWeb.Services.Models` or the other imports, without the dropped directive.

There are a few edge cases to keep in mind. If anyone ever defines REPEAT, every guarded member becomes a duplicate and the build breaks, so the symbol must stay undefined. Any reflection or model-binding code that looks for `SysDataSP` will now find it on the other part, so its accessors must be the same there. The public setter and private getter have to stay exactly as they are today.

For testing, the first check is that the project compiles without REPEAT defined. After that, a test should build this search model with a mix of set and null filters and compare the `Search()` output against the string the current code produces. That covers parameter order, the null-skipping, date formatting and the default procedure name. It should also check that assigning `SysDataSP` changes the procedure name in the output, and that validation still fails when `VendorFK_2` is less than `VendorFK_1`.